When several text shapes are selected and I run shape splitting (ProcessShapeSplitting2), they do not all split reliably. It looks like the splits run on top of each other and fight over the clipboard. Each selected shape should be split into its own group of words, one after another.

Right now the splitting helper in the utilities starts an STA thread and returns as soon as thread.Start() is called. When ProcessShapeSplitting2 works through more than one selected shape, it probably kicks off a new thread for the next shape while the earlier one is still running. Splitting goes through the clipboard, so the threads overwrite each other's content and the results come out wrong or missing. The cure is to have the caller wait for the thread to finish, with thread.Join(), so the shapes are split strictly in turn. I keep the STA thread instead of running inline, because the clipboard needs STA. Joining on the caller blocks the UI a little, but for a handful of shapes that is acceptable.

The existing test selects only one box, so it cannot catch this. I will rename it and select two boxes, "甲，乙，丙" and "丁 戊". The test waits until both originals are deleted, then checks that slide.Shapes[1] and slide.Shapes[2] hold groups with the words 甲/乙/丙 and 丁/戊. That pins down both the ordering and the fact that the clipboard is not shared between splits.